The drill symbol reader is the only place that parses its drill size with its own special "required, no units" mode. Every other required number uses the ordinary required mode. The parser's option modes are being consolidated, so the drill size should parse like its neighbours and still give the same value.

Right now `PadsCAMDrillSymbol` reads the name, then the drill size with `OptionalType.NotOptionalNoUnits`, then the plated flag with `NotOptionalProp`. The comment above the call says this is the only `NotOptionalNoUnits` use in the file. The same cleanup elsewhere folds `NotOptionalInt` and `OptionalDefaultProp` into fewer members. So `NotOptionalNoUnits` is probably going away too, and this call has to move to `NotOptionalProp` with the rest. Keeping a separate mode just for one field makes no sense if the parser no longer distinguishes it.

The risk is in what "NoUnits" meant. I still need to look at `Parse_Double` to confirm that `NotOptionalProp` applies no unit scaling or suffix handling that would change the stored `DrillSize`. Whatever the wider cleanup does to `NotOptionalNoUnits`, that comment becomes stale and needs rewording once this call uses `NotOptionalProp`.

A test should feed a drill symbol line and check two things. `DrillSize` should equal the literal number in the file, with no conversion. A missing drill size should still be treated as a required-field error.